The enemy pathfinding script is hard to read because several names don't say what they do. The FindManager reference is stored in a field called `Game`. The flag that records that an enemy has been killed by a bomb is called `isFishingEnemy`. A local holding a random target cell is called `EndPoupint`. There are also typos in comments ("manhanton", "Fearture") and a stray double semicolon in the heuristic. Please make the naming and comments say what the code means, and keep behaviour exactly the same. The boss pathfinding script has the same problems and should get the same treatment so the two stay consistent.

This script drives an enemy over a grid. A nested `MySolver` overrides `Heuristic` and picks a distance formula from `FindManager.distance`, falling back to a Manhattan sum. The script looks up the FindManager in `Start` and stores it in a private field named `Game`. It then reads `grid`, `gridBox` and `gridSize` from that field in `findUpdatedPath`, `getGridPosition`, `convertToGrid`, the step calculation and the lerp loop in `move`. The name `Game` suggests the GameManager, which the script also uses through its static `_type` and `getInstance()`. A reader can easily confuse the two.

The flag `isFishingEnemy` is worse. It is set false in `Start` and set true in `OnTriggerEnter2D` on a "bomb_collider" hit, right before the animator's "Dead" bool is set. A comment there says setting it first blocks further triggers, movement and bomb planting. So the flag means "this enemy is dead". `Update`, `LateUpdate`, the speed check that calls `ChangeSpeed(0)` and the trigger handler all read it. Renaming it to `isDead` makes each of those guards readable at a glance. I'll rename the FindManager field to `_FindManager`, which matches the existing `_Player`, `_Animator` and `_PlayerControll` style for component references. I'm not picking something shorter like `fm`.

Beyond those two, the local `EndPoupint` in the random-retarget method becomes `endPoint`, which matches the `endPoint` used in `Start`. Those are separate method scopes, so there is no clash. The comment typos "manhanton" and "Fearture" get fixed. The `;;` in `Heuristic` goes. It's harmless, but it looks like a mistake.

I'm deliberately leaving other odd names alone: `isFinshMoving`, `isSetupBoomb`, `_PlayerControll`, `_FollowTyper`. `isSetupBoomb` and `distanceFollowPlayer` are public fields, so Unity serializes them by name. Renaming those would drop values already set in scenes or prefabs unless I add `FormerlySerializedAs`. That is a bigger, riskier change than this cleanup. The fields I do rename are private and non-serialized (no `SerializeField` on them), so renaming them loses no inspector data. `nextNode` and `moveSpeed` stay as they are for the same reason.

The boss script duplicates this structure: the same solver, the same `Game` field and the same `isFishingEnemy` flag guarding `Update`, `LateUpdate`, the speed check and `OnTriggerEnter2D`. It needs the identical renames and comment fixes, or the two classes drift apart in vocabulary. I still need to check whether anything outside these two classes references the old names. They're private, so the compiler will tell me, but a string-based lookup or animation event wouldn't. Those would be unusual for fields, though, and the animator parameter "Dead" is untouched.

There's no behaviour change to test. The key thing to confirm is that the project compiles and that one enemy and one boss still play the same way. They should path toward their targets, freeze when the game isn't PLAYING or the player is hardening, and stop moving, ignore further triggers and stop planting bombs once hit by a bomb. If an edit-mode test exists around `convertToGrid` or `getGridPosition`, it should give the same results as before. The comment's example says that with `gridSize` 0.72, an x of 1.8 gives 2.